The jog flag in the encoder board form is named `ClicklPlus`, with a stray "l". Its partner is `ClickMinus`, so the pair reads inconsistently, and anyone searching for the plus flag by its obvious name will not find it. In the companion destination dialog, the parsed value sits in a local called `temptemp`, which says nothing about what it holds. I want these names cleaned up so the code reads clearly. Behaviour must not change: same serial commands, same flag handling, same 2.6–15000 range check.

The form keeps two booleans, `ClicklPlus` and `ClickMinus`, that record which jog direction was last requested. The command handlers write byte 5 to `serialPort1` (or a direction byte in one handler) and then set one flag true and the other false. The on/off handlers clear both flags. In the serial receive handler, four bytes are read into `X`. When the plus flag is set, the signed step count is applied one way; otherwise it is applied the other way, per the existing comment. Both flags are then cleared before the label update is posted through BeginInvoke. The only problem is the misspelled field name. Nothing about the logic is wrong.

I am renaming the field to `ClickPlus` so it mirrors `ClickMinus`. I am not adding a wrapper property or an enum for the direction, even though the paired booleans hint at one. That would change structure and risk behaviour in the receive path, and the point here is purely readability. The rename has to reach every use: the declaration, the check and reset in the receive handler, the two places that set it true, the place in the minus handler that sets it false, and the two resets in the on/off branches. If one is missed, the build fails, so the compiler enforces completeness. A whole-project search for the old name is still worth running, since a designer file or another partial class could mention it.

While I'm in the related dialog, I'm renaming `temptemp` to `Destination`. It is a local, so the rename stays inside that method, and the inclusive range check and DialogResult handling stay as they are. No new test is needed beyond confirming the build still compiles. If there is a manual check, jogging plus and then minus should update the label exactly as before.